The frame-building code for overcurrent data is cluttered with explicit float casts on values that are probably already float, such as the overload levels, the max-cap overload levels and the average overloads for phases A, B and C. The same noise appears in a few other places in the project. These casts make a reader wonder whether a type conversion is really happening. I'd like them gone where they do nothing, with every value written into the frame keeping exactly the type and number it has today.

Two methods in this file fill a frame with overcurrent values from _overCurrent, and both contain the same block. The OverloadCnt entries cast the OCCounter values to float. The OverloadLevel, MaxCapOverloadLevel and AvgOverload entries do the same for OverloadLevelA/B/C, MaxCapOverloadLevelA/B/C and AverageOverloadA/B/C. OverloadLevelA is declared as Single, so at least that cast does nothing. The other two families are probably Single as well, but I have to confirm each one before touching it.

That check is the one that really matters, because the frame indexer most likely takes object. If it does, each value is boxed, and the cast decides the boxed type. If any of these properties turns out to be double or int, dropping the cast would store a boxed double or int where a boxed float used to be. Any consumer that unboxes with (float)frame["..."] would then throw, and it would throw at run time, not at compile time. So I remove a cast only where the property's declared type is already float. Where it is not, I keep the cast.

For the same reason I leave the OverloadCnt lines alone. The OCCounter values are probably integers, and there the cast does real work: it turns the stored value into a float. The OverloadEffect entries also stay as they are. They hold the result of Math.Sqrt, which returns double, and they never had a cast. Changing them would change what is stored, which is outside a cleanup like this. The comment describing the overload effect stays accurate, since nothing it describes changes.

The same cleanup goes into the related spots elsewhere in the project. The time-on calculation divides CalculateTimeOn by 60. Removing the cast there is neutral only if CalculateTimeOn already returns float, because otherwise the stored type changes, so I need to confirm its return type. The OPC update indexes ValueArray with HandleClient, which should already be an int. Deserialization casts the result of GetString to string, which is pure noise. The OCTimeA/B/C getters cast the result of Math.Max(0f, ...). That cast is redundant when _IaLapse and TotalSecondsWhileActive are float, because then the float overload of Math.Max is chosen. If either is double, though, the cast is what makes the return type Single compile, and removing it would break the build. That would at least be a loud failure, unlike the boxing case.

Both hunks in this file are identical, so I edit them the same way to keep the two methods in step. The end result should be the same behaviour: no arithmetic changes, and no change in which properties are read.

A test should pin down the boxed types. After building a frame, frame["OverloadLevelA"], frame["MaxCapOverloadLevelA"] and frame["AvgOverloadA"] (and B and C) should each be of type float and equal to the matching _overCurrent property. The OverloadCnt entries should still be float. The OverloadEffect entries should still be double, should hold the square root when OCTime is non-zero, and should hold 0 when it is zero. A simple OCTime case, such as a lapse larger than the active seconds, should still give the clamped value in minutes.